When someone mutes the local user in a room, the mute notice cannot say who did it, in which room, or for how long. The socket message for this event only exposes its first three fields, and reading any field fails because the message never binds to its buffer. The notice needs the muter's name and id, the room id and name, a readable duration, and whether the local user is the muter.

Right now `__init` on this user-socket table has an empty body, so `__p` keeps its default value. The existing accessors read through `__p.__offset` and `__p.bb_pos`, so they never see the incoming bytes. Before adding any fields, I have to fix `__init` so it assigns `__p = new Table(_i, _bb)`, the way other tables such as `TipReactionEvent` do. The three fields already present fill vtable slots 0 to 2, at offsets 4, 6 and 8. The new ones continue in order as slots 3 to 8, at offsets 10, 12, 14, 16, 18 and 20, following the usual FlatBuffers rule of 4 plus 2 times the slot.

I'm writing the accessors in the same generated style as the existing ones rather than parsing the bytes somewhere in the UI. That keeps the table as the one place that knows the layout. When a field is absent, the string accessors return null and the bool reads no byte and defaults to false. This matters because a server that sends fewer fields still decodes cleanly, so the notice code has to handle a null muter name, room name or duration. On the consuming side, a mute popup view model and a `MuteUserV2` signal with `IsMuteRequestedByLocalUser` use these values; how the event handler maps them still needs a look. A test should build a buffer with `FlatBufferBuilder` that fills slots 0 to 8 and read every accessor back. It should also check that a buffer missing the newer slots gives null and false, and that the first three fields now read correctly once `__init` binds the table.